The prescan status check in the mobile broadband adapter refers to radio-state and SIM-status enum members and types that do not match the shared definitions the rest of the adapter code uses. The project should build against one consistent set of enum names, with the prescan check behaving exactly as it does today.

Today OnTimedPreScanStatusCheck starts both radio states as EnumRadioState.RADIOOFF and reads them through GetCachedMBRadioStateEx. It enters the scan gate when the cached SIM status equals EnumSimStatus.SIM_ERROR, the SIM state is unhandled, or the device is CDMA family. If the query succeeds and both states equal RADIOON, it returns true. Other adapter files write the same radio enum's members as OFF and ON, so the spellings already disagree. The shared definitions probably use Off and On, and SIMStatusEnum for SIM status, which means the old names here no longer resolve.

I'll rename the references in place to EnumRadioState.Off and On and to SIMStatusEnum.SIM_ERROR. I won't add alias members to the enums, because that keeps two spellings for each value alive. I still need to confirm that SIMStatusEnum has a SIM_ERROR member. The logic must not change: both states start as Off, and scanning still needs both to be On. Sibling files that use band, bearer and SMS enums need the same alignment. A test should check that the method returns true only when the query succeeds and both states are On, in each of the three gate cases.